Stock counting misbehaves on devices not set to Turkish regional settings, and when the server is unreachable. On such devices, picking a count date garbles or crashes the date handling. Without a pick, every count is stamped with a fixed 2019 date instead of today. Product names or barcodes containing characters such as '&' arrive truncated on the server. If the barcode lookup fails for any reason, the page wrongly offers to create a new stock item. Counts should carry the right date on any locale, save names intact, and report lookup errors plainly.

In the count entry page, PckrStokSay_DateSelected turns the picked date into text with a bare ToString(). It replaces dots with dashes, cuts the last nine characters to drop the time, splits on '-' and reverses the parts into tarihh. That only works if the device culture prints something like "12.12.2026 00:00:00". On an en-US device the text uses slashes and an AM/PM suffix. The split then gives the wrong pieces, or too few, and zzz[2] can throw. The default path, used when no date has been picked, doesn't look at the date at all and sets tarihh to the literal "17-09-2019". So every count saved without a pick carries that stale date.

For the picker I'll keep the existing slice-and-reverse logic and make its input predictable. I'll format NewDate with an explicit "dd.MM.yyyy HH:mm:ss" pattern under InvariantCulture. The nine-character trim then removes exactly " HH:mm:ss", and the split always yields day, month, year. Rewriting the whole routine would be cleaner, but a fixed format is the smallest change that makes it culture-proof. For the default I'll use DateTime.Now formatted "yyyy-MM-dd" under InvariantCulture. That matches the year-month-day order the picker branch produces, so both paths hand the server the same shape.

The second problem is URL building. The barcode, depot name, document series and product name are glued into query strings raw. A product like "ÇAY & ŞEKER SETİ" is cut at the '&' and the server sees a truncated UrunAdi. I'll pass those user-supplied values through Uri.EscapeDataString: the barcode in the Getir, DoraSayimStokListesi and BarBirim calls, and Barkod, DepoAdi, EvrakSeriNo and UrunAdi in UrunEkle. In the later calls I coalesce EntryBarkod.Text to an empty string, since EscapeDataString throws on null. The trimmed fields are already dereferenced by Trim(), so they gain no new null risk there. The connection settings appended after them are left as they are in this change.

Third, the catch around the barcode lookup calls StokEklemeKisim(), which asks the user whether to add a new stock. That path fires for a timeout or a refused connection just as for a genuinely unknown barcode. I'll show the exception message in a "UYARI" alert instead, and keep restoring EntryBarkod.Text and hiding the loading indicator. The branch that truly finds no product still goes to StokEklemeKisim.

The same culture and error problems exist next door and change alongside this page. The continue-count page has its own hardcoded "17-06-2019" start date and stores server dates as raw ISO text. Its product fetch also crashes when the server is down. The price lookup page parses "5,00" with the device culture and has the same misleading catch. Those get matching treatment so the three tabs agree: a dd.MM.yyyy display, tr-TR parsing of the price, and alerts instead of add-stock prompts.

Tests should run the flow with the platform culture set to en-US. They should check that a row added without picking a date carries today's date and that a row after picking 2026-12-12 carries that date. They should also pin that a stock whose name contains '&' is stored with the full name. With the server stopped, a scan and a barcode entry must produce UYARI alerts, no "Stok Bulunamadı" prompt, and no crash.